The Needle Storm power can throw a null reference error when the needle rain is toggled before the needles effect has spawned, which happens only after the rain delay. Toggling the rain at any time should be harmless, with no crash or error spam.

Right now EnableNeedlesRain goes straight to m_NeedlesFX.GetComponent<FXReference>().ChildFx and calls SetActive on it. But m_NeedlesFX is only assigned inside PlayNeedles, after it waits m_DelayForRain. The comment there says EnableNeedlesRain must not run before that point, yet nothing in the method enforces it. Any caller that toggles the rain early, probably something like an end or cancel path firing during the delay, hits a null reference.

I'd rather guard inside EnableNeedlesRain and return early when m_NeedlesFX is null than try to police every caller. That keeps the rule in one place and makes the method safe to call at any moment. I'll also reword the comment so it says the method does nothing before the delay instead of forbidding the call. One open question is whether an enable request made during the delay should be remembered and applied once the FX spawns. I still need to check whether anything re-enables the rain after the spawn. A test should toggle the rain during the delay and expect no exception, then check that the child FX toggles normally once m_NeedlesFX exists.